The Cppimpl callback wrapper constructors, such as SimplexCallbackCppimpl, SolveCallbackCppimpl and UserCutCallbackCppimpl, take their environment argument under the placeholder name `dummy0`. This makes the signatures hard to read and suggests the argument is unused, though it is passed to the base class. The parameter should carry a meaningful name that says what it is, so readers and IDE tooltips are clear.

Each of these nested wrapper classes has a constructor taking the outer callback `_this`, an `ILOG.Concert.Cppimpl.IloEnv`, and the owning `Selvato`. The env is forwarded straight to the base constructor. The callback and the `Selvato` are stored in `_this` and `_selvato1`. Only the env parameter is called `dummy0`, which is unclear and misleading, because the value is the environment the native base object is built with. I am renaming it to `env` in the parameter list and in the `base(...)` call. That is purely cosmetic: argument order and types stay the same, so positional callers are unaffected. C# callers using named arguments (`dummy0:`) would break, so I need to check whether any exist.

The same pattern recurs across the other callback wrappers: Branch, Continuous, MIPInfo, Network, Node, Probing, ProbingInfo, Crossover, DisjunctiveCut and the FlowMIR and Fractional ones. Those get the same `env` rename. The SOS1, SOS2 and Range enumerator constructors pass an `IloExtractableArray`, so there the better name is `array`. I'll keep `_selvato1` and `_this` unchanged to limit scope. A test is hardly needed; a successful build is the check, though constructing one callback wrapper would confirm the env still reaches the base.